The ValidTip data-access code still imports the old Beldevo.Year_2020_Rep model, enum, configuration, SQL-helper and common namespaces. Those shared pieces now come from the IxvoLia libraries. This file should resolve against IxvoLia so that it builds alongside the rest of the data-access layer.

Right now this file pulls Model.Enums, DataAccess.SqlHelper, Model, DataAccess.common, Common and Configuration from the Beldevo.Year_2020_Rep namespaces. The shared model, enum, configuration and database-helper types are moving under IxvoLia. Sibling files already switch to IxvoLia.Model, IxvoLia.Model.Enums, IxvoLia.Configuration and IxvoLia.DataAccess, and the other ValidTip file switches to all of those except IxvoLia.DataAccess. Keeping the old usings here would leave references that probably no longer resolve. I'll replace them with the four IxvoLia equivalents and drop Common and DataAccess.common, since nothing under IxvoLia clearly matches those two. I'll keep the file's own namespace, Beldevo.Year_2020_Rep.DataAccess.ValidTip, so callers don't move.

Several sibling files reach SqlHelper through an alias or a static using. This file relies on the plain IxvoLia.DataAccess import, so I still need to check how it calls the helper and confirm those calls bind. Anything this file used from the dropped Common namespaces also needs a check, because it would now fail to compile. The main test is that the project compiles, plus a quick run of the ValidTip queries to confirm behaviour hasn't changed.